The report source files in the Reports namespace still pull in many using directives they never use. Examples are Stimulsoft chart, dialog, style and table namespaces, plus several invoicing-module reporting namespaces. They should carry only the imports they actually need, so the reports stay readable and depend on fewer namespaces.

This file sits in the Reports namespace and opens with a long block of using directives. It imports Stimulsoft.Base.Serializing, Stimulsoft.Report.Dialogs, Chart, Styles, Table and Uses. It also imports the EBP framework ShapeTypes and NewDataSources namespaces, and three EBP.Invoicing.Module.Windows.Reporting namespaces, one of them spelled NewDatasources and another NewDataSources. Nothing in the report code needs them. They add noise, and they tie the report to invoicing-module namespaces that it probably does not reference. I keep System.Drawing.Printing, System.Windows.Forms, Stimulsoft.Base, Drawing, Report, Components, ShapeTypes and Events, along with EBP.Framework.Windows.Report and its BandReportServices.Components.

I am pruning rather than adding global usings or fully qualifying names, because the rest of the file keeps its current short names. The risk is a type that resolves only through a removed namespace, or an extension method that lives in one. So I have to check every identifier in the file, for example the chart or style types, before I drop anything. The sibling report files get the same cleanup. The test that matters is that the whole Reports project still compiles and the reports render the same as before.